Several tests check the service log only by asking whether a message appears anywhere in it. The log file accumulates across tests and runs, so a line written earlier makes these checks pass even if the behaviour under test never logged anything. Each log assertion should prove that the action under test wrote its message exactly once.

Right now the shared helper ReadLog returns the whole log text, and tests such as AWrongPasswordFailsUntilTheRightOneIsSent and ARequestWithoutAnIdIsLoggedAndStillAnswered call Assert.Contains on it. Since the log is probably never truncated between tests, "PmsAuthenticationException: Access denied" or "Request details could not be determined" may already be in it from an earlier test. Then the assertion proves nothing. The analytics tests already avoid this: a private Count uses Regex.Matches with Regex.Escape to take a count before the trigger and compare after.

I'll move that counting into the shared helper, replacing ReadLog with LogCount(text). It keeps the FileShare.ReadWrite reading, so the service can keep writing. Then every test that used ReadLog takes a count before acting and asserts exactly one more after. Equality to the count plus one is stricter than a greater-than check, and it fits these synchronous calls. The analytics tests keep their WaitFor with greater-than, because their jobs run asynchronously. The analytics file drops its private Count and its Regex import. The template test in the settings tests needs the same before-and-after treatment, because it uses the settings path in the message.